Several names in the main form and the progress form say something other than what the code does, and that keeps misleading readers. The "sort by camera model" checkbox is named as if it meant "model after". The copy radio button's handler has a generic default name and needs a comment to say what it is for. The free-space variable is named for caller-available bytes but holds the volume's total free space. The progress form's startup handler is named for Load but runs on Shown. Its "no space" callback also reports unreadable files. Each name should describe its actual role, with behaviour unchanged.

The main form has a checkbox field named ChkBoxCameraModeAfter. It turns grouping by camera model on and off. It loads its state from setting.GetCameraNameEnable(), enables or disables RadioModelAfter and RadioModelBefore, and is switched off and back on with the rest of the options around a copy. The "After" in its name describes one of the two position radios, not the checkbox itself. Its CheckedChanged handler is already called ChkBoxCameraModel_CheckedChanged, so the field is the part that is out of step. The RadioCopy handler is named radioButton1_CheckedChanged and carries a comment admitting the name is wrong.

The disk-space routine reads diskInfo.TotalFreeSpace into ulFreeBytesAvailableToCaller. A comment says TotalFreeSpace ignores per-user quotas. That makes the variable name claim the opposite of what it holds. In the progress form, frmProgress_Load is wired to the Shown event, not Load. setNoSpace is passed to ctrl.DoCpy as the error callback, and its core method shows either the out-of-space message or the access-failure message depending on errNum. The core method's name, setNoSpacehCore, also has a stray letter.

I could leave the names alone and add more comments, as was already done for radioButton1_CheckedChanged. But the comments only exist to apologise for the names, and they go stale easily. Renaming fixes the cause. So I rename the checkbox field to match its handler: ChkBoxCameraModel. The copy handler becomes RadioCopy_CheckedChanged, and its apology comment goes. The free-space local becomes ulTotalFreeBytes, and I keep the TotalFreeSpace comment because it still explains the quota point. In the progress form, the startup handler becomes frmProgress_Shown, and setNoSpace with its core method become setError and setErrorCore. I leave the Japanese messages, the thresholds and the unit formatting exactly as they are.

Renames that the compiler checks are low risk, but a few references are plain strings or live in designer code. In the main form's designer, the field declaration, the construction, the Controls.Add call, the property block and the Name string "ChkBoxCameraModeAfter" all need updating. The event wiring for RadioCopy.CheckedChanged has to point at the new handler name. In the progress form's designer, the Shown subscription has to point at frmProgress_Shown. The DoCpy call keeps its argument order; only the local delegate variable changes name.

The tests are the part that could break quietly. They fetch controls by reflection with Field<CheckBox>(form, "ChkBoxCameraModeAfter"). A stale string there compiles fine and fails only at run time, so every such lookup has to move to the new name. That covers the model-grouping test and both halves of the settings round-trip test. I should also search the rest of the project for the old strings in case anything else looks the controls up by name.

No behaviour should change, so the existing tests are the right check. They should pass with the new names: ticking the model checkbox and choosing before or after still updates txtFolderPattern and the stored setting, and the chosen options still survive a restart. A useful sanity check is that the reflection lookup for the new checkbox name finds a field at all, since a wrong name would fail the lookup rather than the assertion. Manually, I want to see the progress form still start the copy when it appears, and both error messages still show.